The scene setup that creates the how-to-play panel, pause panel and pause button, in both the Chinese and default language branches, wraps each cloned prefab in an explicit GameObject cast. This clutters the code. I want it simplified with no change in behaviour.

Today each Instantiate call on howToPlayPrefab, howToPlayPrefabCN, pauseBtnPrefab and pauseBtnPrefabCN is wrapped in a (GameObject) cast. The code then calls GetComponentInChildren<HowToPlay>() on the clone or sets its name to "PauseBtnContainer". The pause panel calls already skip the cast because their result is discarded. Unity's generic Instantiate returns the same type it is given, so if those prefab fields are declared as GameObject the casts do nothing. I still need to check those declarations. If any field is typed as plain Object, dropping the cast would stop it compiling. I could switch to "as GameObject", but that only swaps one redundant conversion for another.

Behaviour should be the same. Both language branches still create the same three objects, name the button container, and assign howToPlay. The other file gets the same cleanup on its image prefab, plus a redundant float cast removed from the progress division. The main check is that the project compiles. After that, starting the scene in each language should give a non-null howToPlay and a findable "PauseBtnContainer".